The main page's automatic update prompt and its result messages are out of step with the rest of the app. The Android and Windows installers report outcomes under different names, so a Windows install that actually starts, or finds nothing newer, probably shows "update failed." The automatic prompt should appear only when an update is recommended, not merely available, and every result should show the right message.

Today `MainPage` offers an update whenever `AppUpdate.Evaluate` returns `AppUpdateKind.Available`. It maps `AppUpdateResult.Launched`, `PermissionRequired` and `AlreadyCurrent` to overlay text. The Android path in `AppUpdater` returns `PermissionRequired`. The Windows feed installer returns `Opened`, `UpToDate` and `Cancelled`, none of which match an arm here, so those results probably fall through to `UpdateFailed`. I am settling on one vocabulary that every path returns: `Started`, `PermissionNeeded`, `NoNewerPackage` and `Failed`. I am updating the switch and the `_updateOffered` check to match, so a denied install permission still lets the prompt come back. I am also gating the unprompted offer on `AppUpdateKind.Recommended`, so the page only interrupts the user when the config recommends updating. The About page stays where plain availability is shown, and its `NewerVersionKind.Offered` becomes `Available`.

One edge case is that the Windows installer now reports cancellation as `Failed`, so a cancelled update would show `UpdateFailed` unless `UpdateAsync` handles cancellation first. That still needs a look. Tests should cover three things. The prompt appears only for `Recommended`. Each result maps to its string. `PermissionNeeded` leaves `_updateOffered` false.